The example form's tree view shows check boxes, label editing and process progress. It does not show that nodes can be reordered by drag and drop, or that typing finds nodes by partial text. Users of the sample cannot see or try either feature. The demo should turn both on.

The sample builds a T.TreeView with Bounds, CheckBoxes, LabelEdit and ShowProcessProgress set in one object initializer. It then fills it with a few levels of nodes. Dragging and keyboard search stay at their defaults, which probably means they are off or limited. So the example never shows them. I'll extend the same initializer with AllowDrag, AllowDrop, DragDropMode set to Predefined, DragDropReorder, and KeySearchMode set to T.KeySearchMode.Partial. Setting them in the initializer fits the existing style. It also avoids wiring drag events by hand, since the predefined mode should do the reordering for us.

I write the drag-drop enum out in full as VelmeTor.TreeView.DragDropMode, while the key search enum goes through the T alias. That difference is probably needed because the property and the type share the name DragDropMode. I still need to check that this compiles inside the initializer. Nothing else in the file has to change. To test by hand, drag a node onto another to check the reorder. Check that nodes keep their check states after moving. Type part of a label and confirm that the matching node is selected.